The patch downloader hides its failures and trips over its own earlier runs. When a patch can't be downloaded, it silently moves on and the user is never told. A failure fetching or reading the patch list also leaves the form with no status message. While reading a patch archive, entries that aren't of type 2 throw off the reading of every entry after them. Running the tool again fails once Bins already holds a version's Fiesta.bin. I want failures to show in the status text, every archive entry to be read correctly, reruns to work, and the folder dialog and child processes to be released.

The background worker has a progress handler that drives pbDownloading, but nothing watches for it finishing. If DoWork throws, for example because the patch list can't be fetched or read, the exception stays on the completed event args and the form says nothing. I'll subscribe to RunWorkerCompleted and set lStatus to "Failed to download patches" when Error is set. Inside the download loop, a bare catch swallows any failure under the comment "don't do anything I guess" and moves on to the next patch. I'd rather stop there: report progress 0 with the same message as user state and return. Going on would only hide a hole in the downloaded set. The progress handler probably puts the user state into the status label, but I still need to check that. The bar itself drops to 0 through ProgressPercentage.

The archive reader has a real parsing bug. For each entry it reads an Int64, named sizeOfEntry although it is compared against 2 like a type tag, which is unclear. When that value isn't 2, it hits `continue` without advancing the stream. The next read then starts in the middle of the skipped entry's data, and every later entry is garbage. The comment there says only that entries of type 2 are recorded and extracted, not how far past that field the other entries run. I'll seek 308 bytes from SeekOrigin.Current before continuing. A test should build an archive that mixes type-2 and other entries and check that each type-2 entry still comes out intact.

Copying each patch's Fiesta.bin into Bins uses File.Copy without overwrite. The old comment itself admits this throws when a copy from an earlier run is already there. Passing true for overwrite makes reruns idempotent. Deleting first would just be two steps doing the same job.

The rest is cleanup. FolderBrowserDialog is IDisposable, so it goes in a using block with the same selection logic inside. The external process object is disposed after WaitForExit, once its output has been read. A using block around the whole process would be tidier, but it would mean reshaping more of that method. Tests should pin down the status message on a failed download, a rerun over an existing Bins copy, and the mixed-entry archive.